The generated wrappers in this class (and in the sibling function and resource classes) no longer build against the IL2CPP interop binding. The binding's il2cpp_runtime_invoke takes the native exception pointer as an out parameter, but every call here still passes it by ref. I want all of these wrappers to compile against that binding again. Calls must behave as before: same method lookup and arguments, a native exception still rethrown as a managed one, and boxed bool results still unboxed. Until this is fixed the whole assembly fails to compile.

Each wrapper in TradeConditionFunction follows the same pattern. It declares a local IntPtr for the exception, initialised to default. It builds an argument array, either stackalloc'd or a null pointer when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, the argument array and the exception local. The method pointer is resolved through il2cpp_object_get_virtual_method for Calc and UpdateParameter, and used directly for the private isCheckRemoveCondition, the constructors and the nested lambda helper. The call then hands the exception local to Il2CppException.RaiseExceptionIfNecessary. The bool-returning calls then unbox the result and read it.

The problem is purely at the call boundary. The exception local is passed with ref, but the interop declaration of il2cpp_runtime_invoke probably now declares that last parameter as out. C# does not let ref and out stand in for each other at a call site, so every one of these calls is a compile error. The same mismatch shows up in RandomAbilityFunction, RecoveryConditionMultiFunction, PersistanceParameterRangeFunction and ResourceTable, which fits a change to the shared binding rather than anything local to this class.

The fix I'm choosing is to pass the exception local with out at every call site and leave everything else alone. There are two alternatives. One is to add a ref-taking overload or shim in the binding so the wrappers stay untouched. The other is to change the binding back. Either would keep a signature that misrepresents the contract. The native side only ever writes the exception slot and never reads an incoming value, so out is the accurate description. A shim would also mean one more layer that every generated wrapper depends on. Changing the keyword is mechanical and keeps the wrappers in lockstep with the binding.

There are a few details to get right. The locals are still initialised with default(IntPtr) before the call. With out that initialisation is redundant but harmless, and I'll leave it so the pattern stays uniform and nothing reads an unassigned variable. The argument arrays, the virtual-versus-direct lookup and the order of the calls don't change, so override resolution for Calc and UpdateParameter keeps working as now. RaiseExceptionIfNecessary must still run immediately after each invoke and before any unboxing. In isCheckRemoveCondition and the UpdateParameter lambda, the unbox of intPtr assumes a non-null result, and that only holds when no exception was reported. The nested class's constructor and lambda helper need the same edit as the outer class; they are easy to miss because they sit deeper in the file.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke needs the same edit, including the four classes listed above and whatever else the build flags. I still need to check the rest of the project for any hand-written call sites that pass ref. I should also check whether any helper forwards the exception pointer through its own ref parameter, since that would hit the same error one level up.

The first check is simply that the assembly compiles with no ref-versus-out errors left. Behaviourally, a test should pin down three things. Invoking a native method that throws must still raise a managed exception through RaiseExceptionIfNecessary. A successful call to a bool-returning wrapper such as isCheckRemoveCondition must still return the unboxed value. Calc and UpdateParameter must still dispatch to a subclass's native override, since the virtual-method lookup path must be unaffected.